When a new KITS workbook opens and the only sheet enabled is Label Printing, no sheet gets activated. The user lands on an arbitrary sheet, and the label printing sheet's activation logic never runs. A new workbook should always open on a usable sheet, including when Label Printing is the only one.

For a new workbook (bIsNewKITS), the startup code picks one sheet to show. It works down a nested If/ElseIf chain in a fixed order of preference: Meter Reading, Data Logging, Live Data with its reference reading reminder, then Meter Dump. Each branch activates the named sheet through m_sheets.SheetName and calls that sheet's DoActivate, unless bDoActivateIsDone is already set. Label Printing has no branch in this chain. So when it is the only enabled sheet, the chain falls through and nothing is activated.

I'll add one more ElseIf after Meter Dump. It checks m_sheets.LabelPrinting, activates KitsSheet.SheetId.LabelPrinting, and calls m_labelprinting.DoActivate under the same bDoActivateIsDone guard. Putting it last keeps every existing preference unchanged, because Label Printing only wins when nothing else is enabled. I'll also update the comment that states the order. I should still confirm that m_labelprinting is declared and initialised here before this point runs. A test should open a new workbook with only Label Printing enabled and check that its sheet is active and DoActivate runs once. It should also check that with Meter Dump enabled as well, Meter Dump still wins.